The configuration and helper code is full of conversions that do nothing: strings run through Convert.ToString or ToString, a String.Format call with no arguments, an explicit cast of a value that already has the target type, and float constants written with casts around integer literals. This noise makes the config reader and the XML helpers harder to read, and it hides the conversions that actually matter, such as the numeric parsing of Mandt. The goal is to drop the redundant conversions across the project while keeping behaviour exactly the same, including how missing or empty values behave.

The printer listing builds its WMI query with String.Format around a literal that has no placeholders and no arguments, so it only returns the literal. In the config reader, each string setting such as Servidor, BaseDATOS, Login, Pass, RutaSistema, the printer names, the language ids, the backup folder, BaseDATOS_Integracion and Ruta_gsLite is assigned from Convert.ToString(attr.Value). attr.Value is already a string, so the call resolves to the string overload, which returns its argument unchanged, null included. Mandt and ImageAdquireDeviceID go through Convert.ToInt16 and Convert.ToInt32, and those are real parses that have to stay.

The main thing I check is whether any of these removals can change behaviour. For the string overload of Convert.ToString the answer is no: a null input stays null and does not become an empty string, because that only happens with the object overload. In the node-value helper the result of the null-conditional Attributes[atributo]?.Value is a string, so returning it directly still gives null when the attribute is missing. In the backup form, calling .ToString() on the Value of an XmlAttribute just returns the same string. Indexing a missing attribute still returns null and reading its Value still throws, so the comment there stays accurate. SqlCommand.ExecuteReader already returns a SqlDataReader, so the cast adds nothing. The float constants can take integer literals through implicit conversion and keep the same values.

I keep the edit small rather than going further, for example by rewriting the attribute switch to use a lookup table or typed accessors. That would change structure and error handling in code where a bad Mandt is meant to throw and reach an outer handler. Removing the no-op wrappers keeps every branch, every exception path and every assignment target as it is. I also leave String.Format wherever it has real arguments. The rule I apply is to remove a conversion only when the source type already equals the target type, and to keep every conversion that parses or changes representation.

Other files have the same pattern and get the same treatment. Anywhere else I find Convert.ToString on a string-typed expression, ToString on a string, or a cast to the type a method already returns probably deserves the same check. For each one I confirm the static type before touching it, because Convert.ToString on an object-typed value does turn null into an empty string, and removing that call would change behaviour.

A test should load a configuration file with every string attribute filled in and check that each field receives the same value as before. A second case should use empty attribute values and check that the fields are empty strings, not null. The node-value helper should still return null both for a missing node and for a missing attribute. A non-numeric Mandt should still throw.